Getting an alias device from the alias device handling code is clumsy. Today the only way to ask for either the saved device or its editable version is by the file node's item id, so callers that hold an SdsId or a hierarchy node must first work out that id themselves. Callers should be able to get the device, saved or for editing, directly from an SdsId, a node or an item id, and get the saved one unless they ask otherwise.

The core lookup is GetAliasDevice(uint, bool), keyed by the file node's item id, with the flag choosing between the saved device and the copy used for editing. A separate GetAliasDevice(int sdsId) finds a device by its SdsId. Everything else has to go through these two, so every caller that starts from a node or an SdsId does the same conversion by hand, and most callers that only want the saved device still pass false explicitly. I want thin overloads that all funnel into the (uint, bool) method, so the choice between saved and editable copies stays in one place.

For the SdsId case I first use the existing SdsId lookup to reach the device's SafetyFileNode, then call the core method with that node's ID and the flag. If no device matches, or the device has no file node, I return null. A null node also returns null. The single-argument node and item-id forms simply pass false. One thing to watch is that int means SdsId and uint means item id, so a caller holding an item id in an int variable gets the SdsId path; callers need to keep the types right.

Tests should check that each overload returns the same object as the core method for the matching item id and flag. They should also check that a null node, an unknown SdsId, and a device without a file node each return null, and that the single-argument forms return the saved device.